The classes for rights and rights groups (clsPravo, clsSkupinaPrav) still use the old LoadInConstructor shared-collection load type. The rest of the codebase is moving off the legacy load-type names. These two classes should use the same small-static type as the other static lookup tables, so the old values can eventually be retired.

Right now both clsPravo and clsSkupinaPrav build their LoadParams with SharedCollectionLoadType set to LoadInConstructor. Around that they set PrimaryKeyNameForQuery to "ID" and HasValue to True. In clsPravo, HasColumnZmenil and HasColumnZmeneno are False because the embedded data has no such columns, and clsSkupinaPrav sets them the same way. Elsewhere, a whole batch of legacy names (ZIVOTNOSTNI, nikdy, LoadOnce, ReadOnly, PrivateReadOnly, lNie) is being collapsed into SmallStaticNoUpdate. Rights data is small and never edited at runtime, so it fits that category.

The smallest correct move is to swap the enum value in both GetLoadParams blocks and leave the other flags alone. I shouldn't use SmallWithTimestampNoUpdates, since these tables lack the Zmenil/Zmeneno columns that a timestamp-based refresh would probably need. I still need to check that SmallStaticNoUpdate loads the collection early enough for whatever depended on the old constructor-time load. A test should confirm that both collections are fully populated on first access.